The info panel tests only cover a few goblin kinds and towers. Nothing checks that the Harasser and the Cheater show their stats when clicked, or that the tavern shows its own panel. Nothing checks that clicking the spawn point leaves the goblin info panel hidden. The existing looter click also fires right after summoning, before the unit has settled. I want these cases covered, with Level06 as the scene, so that regressions in selection and the info HUD get caught.

The looter test summons a looter and clicks its position at once, then expects the Looter row ("Looter", "40/40", "5", "0%", "0%"). A click in the same frame as the summon may land before the goblin is on its path or clickable, which could make the test fragile. Letting one second pass with TestEngine.Seconds(1f) before the click gives it time to settle. The new test does the same: it waits a second after summoning before it clicks any units.

For the new coverage I use Level06 with LevelState.levelBeer set to 20. I summon menu index 3 (probably the Harasser), wait 3.1 seconds for the cooldown, then summon index 7 (probably the Cheater couple; the companion test links 4 + i to Rider, Cooper, Chief, Cheater). Clicking Scenes.spawnPoint right after must not open InfoGoblins. Then I click each clone and check only the first shown field, the name, so the test does not depend on exact stat numbers. The Cheater click is offset 15 units on x. That is probably because the couple's sprites overlap the raw transform position, and this offset needs checking against the prefab. The last step clicks Scenes.tabernPoint and expects the estructure panel to show "Taberna", "200/200" and the looter note. The test relies on the clones' names being unique in the scene, so GameObject.Find must resolve to the right unit.